QR code selections in the barcode reader configuration are not handled as 2D. The selection list carries the type name the barcode library reports, which for QR is "BC_QRCode", but the reader splits selections by a different spelling. So a configured QR code lands in the linear group and is never read as 2D. The inverted 2-of-5 type is spelled differently from the library as well. Configuration names should match the library's names so that QR and inverted 2-of-5 selections are read and matched correctly.

SplitConfiguration1D2D sorts BarcodeSelectionList by comparing BarcodeType against fixed strings. Anything that is not "BC_CODABLOCK", "BC_PDF417", "BC_QR_CODE", "BC_AZTEC" or "BC_DATAMATRIX" goes to the 1D list. The barcode library's type-name enumeration spells QR as BC_QRCode. Only its engine-level type-bit enum keeps BC_QR_CODE. So a QR selection never equals "BC_QR_CODE" and falls into the 1D list. The same kind of mismatch affects the local enum member BC_25_INVERTIER, where the library says BC_25_INVERTIERT. The activity matches results to its configuration by enum name, so any difference in spelling breaks that match.

I'll align the names with the library instead of adding a translation table in the reader. A mapping layer would be another place where the spellings could drift apart. I'll change both string comparisons to "BC_QRCode" and rename the enum member to BC_25_INVERTIERT while keeping its value 7. The Typeclass lists that feed the selection UI must use the same names, otherwise the UI would write the old strings into new configurations. Those are the "BC_QR_CODE" entry in the 2D list and the "BC_25_INVERTIER" entry in the 2-of-5 list.

One edge case is configurations that were already saved with "BC_QR_CODE" or "BC_25_INVERTIER". After the rename they will probably no longer match, so how stored configurations are loaded still needs a look. Any other code that refers to BC_25_INVERTIER by name has to be updated too. A test should check that a selection of type "BC_QRCode" ends up in the 2D dictionary and not the 1D one. It should also check that the enum name with value 7 is BC_25_INVERTIERT.